Several coroutine state classes in the game roots (the showdown, the table-time wait, the chip piles here, and the chip fly routine of the point game) each implement IEnumerator by hand with the same boilerplate. They build their steps lazily on the first move, forward Current, and refuse Reset. The wait routine has its own variant with a done flag. This copy-paste is easy to get subtly wrong and tedious to keep consistent. The routines should share one common behaviour, with each class only stating which steps it runs, and their yielded sequences must stay the same.

Today CompCardsIterator and ChipAnimationIterator in UIGame5Root, and ChipsFlyRoutineState in RootForPointGame, each hold a private steps enumerator. On the first MoveNext they build it from their fields (CompCardsSteps, ChipStackSteps, IChipsChange), forward Current as null until then, and throw NotSupportedException from Reset. The three bodies are the same apart from the call that makes the steps. WaitIterator works differently: a done flag lets MoveNext return true once, Current builds a new WaitForSeconds from owner.mCountTableTime on every read, and Reset clears the flag.

I'll put the shared part in one abstract base that implements IEnumerator: it creates the steps on the first MoveNext, forwards Current, and throws in Reset. It exposes one protected abstract Steps method. Each class then keeps its fields and overrides Steps with the single call it already made, and I keep the hasDelay/isLoop comment beside the ChipStackSteps call. Laziness has to stay. Callers probably fill the fields after construction, so the steps can't be made in a constructor. I'm keeping the classes as nested types with fields rather than swapping them for plain iterator methods, because that would change how callers build them. Once nothing in UIGame5Root or RootForPointGame names NotSupportedException, their using System goes away.

WaitIterator becomes a generator that yields one WaitForSeconds(owner.mCountTableTime). The edge cases differ a little. Current before the first MoveNext is now null rather than a fresh wait. The wait time is read once, when the steps run, instead of on each Current read. Reset now throws instead of rewinding. Unity's coroutine runner reads Current once after each successful MoveNext and probably never calls Reset, so the yielded sequence stays the same. Still, I should check that no caller reuses or resets a WaitIterator.

A test should pin down three things. None of the steps methods may be called before the first MoveNext, so fields set after construction are honoured. Each routine must yield the same values its steps method yields and then end. WaitIterator must yield exactly one WaitForSeconds and then return false.